The QLS style-sheet parsing routine and the error-list routine in the editor window carry dead weight that makes them harder to read and maintain. The parse path wraps its work in a string writer that is never written to, and it checks for a missing model a second time right after the condition already ruled that out. The error-reporting routine builds a separate list of error entries that nothing ever reads. Parsing, validation, inference, error display and view binding should behave exactly as they do today, with only this clutter gone.

The parse routine currently creates a QLSParser, then opens a using block around a StringWriter, and does all its work inside that block. The writer is never passed to the parser, the error reporter or anything else, so the block only adds nesting and a disposable object with no purpose. Inside it, the code checks res.Success && res.Model != null and then immediately checks res.Model != null again before calling BuildModelIndexes. The inner check can never be false at that point, so it is noise that suggests a case which cannot happen.

I will drop the using block and the StringWriter, move its body up one level, and call BuildModelIndexes directly under the outer condition. Everything else keeps its order. A SimpleErrorReporter is created, Parse runs with an empty name, and result holds the possibly partial model. When parsing succeeds with a model, the indexes are built and QlsModelValidator runs. If validation passes, ReportNoError is called and inference runs. If it fails, ReportErrors is called, and result becomes null only when an entry is typed Error or Fatal. Otherwise inference still runs. After that the model is set as the DataContext of formStyleView and Model_PropertyChanged is attached. When parsing fails or returns no model, result is set to null and ReportError(res) is called. I am only changing the structure around this logic. The handler that is attached again on every successful parse stays as it is, since that needs its own decision.

I considered keeping the writer in case it was meant to collect parser output later. Nothing reads it, though, and adding it back when it is actually needed costs little. Keeping an empty using block is worse, because a reader would assume it matters.

In the error-reporting method, errorEntryList is filled in the loop but never read or returned. Each ErrorEntry is already added to lvErrors.Items, so I will remove the list and its Add call. After that, the IList and List types may no longer be used anywhere in the file, so the using directives need a check. I will only remove one if the compiler confirms it is unused, since the rest of the file probably still needs System.Collections.Generic.

Nothing here should change behaviour, so the tests should pin down the current outcomes. A valid style sheet should return a model, clear the error view and end up bound to formStyleView. A sheet that has only warnings should still return a model with inference applied. A sheet with an Error-typed validation entry should return null while the view still shows that model. A syntax failure should return null and go through ReportError. The error list should show one row per reported error, as it does now.